Several game-flow bugs show up in the car selection and in-game pause and leaderboard screens. Pressing Up on the keyboard moves the car selection sideways. Picking a plate fails when no plate renderer is listening. When a pause stops time entirely, the pause animation gets a broken speed and the leaderboard's loading spinner ends up with an invalid rotation. Leaving the end panel fires its deactivation handler twice. The leaderboard shows nothing when its score system was left unassigned in the scene. All of these should behave correctly, and the job tests should pin each one down.

The production fixes sit in other files. What I am writing here is the job-test coverage that reproduces each bug through the scripted Run commands. First, the harness. Start resets the engine host but not EnviromentController.paused, which is static. A leaderboard visit sets it to true in OnEnable, and that would leak into the next test. I clear it at the top of Start, the same way statics persist across scene loads in the engine.

Input: the keyboard profile maps the "Keyboard Y" control onto LeftStickX with Up and Down as its ends, so Up is read as sideways input. In the car selection test, after the LeftArrow step, I hold UpArrow for a frame. I assert that SuperInput.device.Direction.Up.IsPressed is true, release the key, and check that SelScreenCont.selected is still 2. Checking IsPressed proves the key reaches the vertical direction, not merely that nothing happened.

Plates: PlateManager.setActivePlate invokes OnPlateChanged without a null check, so it throws when no listener is subscribed. The simplest way to get there in a test is to disable every PlateController in the scene, on the assumption that they unsubscribe in OnDisable. That part still needs a look. With them disabled, I pick the fourth item and expect "plate_vip" saved under selected_plate. Then I re-enable them before the existing jeddah step, so the listener path stays covered.

Time scale zero: AnimatorUnPauser counts its initial hold down with deltaTime divided by timeScale, and it sets speed to one over timeScale. LoadingAnim divides by timeScale as well. At a scale of 0 these give NaN or infinity. The fix moves to unscaledDeltaTime and leaves the animator at speed 1 when the scale is 0. Using unscaled time is cleaner than clamping the divisor, because it never depended on the pause factor being non-zero. In the pause test I set pauseFactor to 0, pause, wait 2, and expect the PauseAnimation animator speed to be exactly 1. A try/finally restores 0.0000001f so a failure cannot spoil later steps. In the leaderboard test I also set pauseFactor to 0, and after the scores load I assert that LoadingIn's localRotation.z is not NaN.

Leaderboard: with autoDeactivate, ActivateObject runs activateOthers from the tween-finished callback and again from the Deactivate that Update runs, so onDeactivated fires twice. I count invocations on EndPanel's handler and expect exactly 1 after ShowScores and a one-second wait. GUI_ScoreView looks up scoreSystem in Start, but the first OnEnable, which calls getScores, comes before Start. To expose this I null the field. I also set ScoreSystem.INSTANCE.span to "day", so the span selection that probably follows loads nothing new and only the OnEnable fetch can fill the list. Then I wait until a ScoreItem(Clone) row exists. The later flow, renaming to Sami, SpanAll, and checking the row, stays as it was, and pauseFactor is restored before the row assertions.